When the panel runs a full-range scan, the mass in the report for the 69 window can be wrong. Neighbouring peaks in the profile run together, so they end up in a single centroid and the reported mass drifts away from 69. Each peak should get its own centroid so that report masses land where the peaks actually are.

Right now the scanning type's Centroids property builds one centroid for each run of values above zero, using CentroidInterval.Split from the Helpers namespace. That works when the signal drops to zero between masses. In a full-range profile it probably does not, so several adjacent peaks form one run and the intensity-weighted mass lands somewhere between them. The fix is to cut each run at the minima between peaks as well. The splitting appears to belong with the Rennodex.A4MSD.Data code, so I'll use that and retire CentroidInterval instead of keeping two splitters. That means swapping the Helpers using for the Data one in the scanning file and adding it where the auto-tune side needs it. I still need to check how ties and flat valleys are handled, and what happens to a run that reaches the end of the list.

The panel test already waits for report files. It should also find the single .yml report and locate the "- v: 69" entry with the first value of its mass list. Because the file may still be being written, the test polls with the existing deadline. The value is parsed with the invariant culture and must fall within 68.5 to 69.5.